The VOEvent 2.0 binding classes, EventIVORN among them, carry metadata attributes that do not match the conventions used by the parser base they derive from. The XmlObjectInfo and primitive-value info passed to the runtime does not line up with what it expects. All generated VOEvent classes should describe themselves consistently, so that reading and writing VOEvent documents goes through one uniform metadata scheme.

Right now EventIVORN declares itself with XmlElementGroupType.XmlElement and XmlElementType.GlobalDefinition. Its PrimitiveValue describes its type through a cast, (LiquidTechnologies.Runtime.Net35.Conversions.ConversionType)Conversions.ConversionType.String, with the whitespace rule written as lowercase "preserve". Group and Field use the same cast form on their attributes. The cast hides whether the local Conversions enum and the runtime's enum actually agree. The metadata scheme the VOEvent classes should follow expresses the type directly as Conversions.ConversionType.type_string and uses the capitalised WhitespaceRule names. Classes are described as Sequence/Element, and child collections use PseudoElement where they now use ParticleElement.

For EventIVORN I switch the class to Sequence with Element and replace the cast with type_string and Preserve. Everything else stays as it is: the name, the namespace, the trailing flags and the -1L bounds. I do not keep the cast as a bridge, because a mismatch between the two enums would then compile silently. The same rewrite has to reach Group, Field, Value3 (float with Collapse) and the other generated classes, probably including ones I have not opened yet. Tests should round-trip an EventIVORN with and without cite. They should check that PrimitiveValue keeps surrounding whitespace and still reads back empty by default without throwing.